Several data groups each carry their own private copy of the same "filter my children by a condition" loop. SkinsGroup, ShopItemsGroup and PowerUpGroup all walk their children, cast them, and collect the matches by hand. The character events also carry a characterId that nobody reads. I want this trimmed: one shared way to filter a group's children, and events without the unused field, with all results unchanged.

Today SkinsGroup has a private find that loops over getChildDatas(), casts each child to SkinData, and adds the ones the predicate accepts to a new list. GetSkins and GetChristmasPaySkins both go through it. ShopItemsGroup repeats the same loop for ShopItemData, and PowerUpGroup's getPowerupByType writes it inline. I could move a method into DataGroup itself, but that class probably comes from the ralderix namespace, so a generic extension method on DataGroup, constrained to FunData, is the cleaner home. It uses FindAll and ConvertAll on the child list. Each caller keeps its predicate and gets a fresh list in child order, as before. A child of the wrong type still throws on the cast, which is no worse than the current code. Every caller needs to switch over.

In CharacterData, UnlockNewCharactersEvent and CharacterRankedUpEvent are filled with characterId = getId(). I am dropping that field from both event classes. Before I do, I still need to check that no listener reads it. The events must still fire: once when a locked character becomes unlocked, and once per rank-up. A test should pin down that GetSkins returns only that character's skins, in order. It should check that GetChristmasPaySkins requires both IsChristmasSkin() and unlockCondition == 2, and that the event counts stay the same.